When a single (PVE 4-player) race ends, only the character's items and rewards are saved. The stage result is never recorded, so the stage gets no star rank and the next stage stays locked. Finishing a single race should record the stage's result before saving.

Today Progress_RaceFinish only calls ItemDB.Progress_Save(), so gold and exp reach the saved data but the chapter/stage progress does not. That is why a single race never awards stars or opens the next stage. There is a Progress_StageClear taking chapter index, stage index, rank and time, and it probably already does the star, record and unlock work. So the fix is to call it from here rather than duplicate that logic. The mode check has to be limited to RIDING_GAME_MODE.PVE_4PLAYER so other modes don't touch stage data. Rank comes from Player_Num1's Get_ResultRank and the time from DownHillRider's CallGetResultTime. The stage clear has to run before the save so it is persisted.

The race test should pin down that a 2nd-place single race on stage 0 of chapter 0 leaves Get_ClearRank at 2 and Check_StageUnlock(1) true.